When a transaction's commands are written out as SQL text before they run, a nullable bit column set to null, such as IsTemaScuro on Temi, comes out as 0 or fails to convert instead of appearing as NULL. The text should say NULL, so the logged statement matches what actually runs.

TnetSql.GetSqlQuery turns each parameter into a literal. For DbType.Boolean it calls Convert.ToBoolean(p.Value) and writes "1" or "0". When the parameter value is DBNull.Value, as it probably is for a null IsTemaScuro in Temi.GetUpdateCommand, that conversion does not yield NULL. It throws an InvalidCastException, since Convert.ToBoolean cannot convert DBNull.Value. I will check DBNull.Value first and write the literal NULL, otherwise keep the 1/0 mapping. Handling nulls for all types before the switch would be broader, and the other cases still need a look for how they treat DBNull, so I am keeping this change to the Boolean branch. Separately, ExecuteNonQuery never disposes its SqlConnection, so I will declare it outside the try and dispose it in a finally.

The test builds a Temi update with IsTemaScuro null. It asserts the full UPDATE text with "IsTemaScuro = NULL", which also pins the quoting of the string columns and the WHERE clause.